Achievements that track progress out of 1000 never unlock when progress lands exactly on 1000. A player who reaches full progress sees a complete bar but no unlock. Reaching 1000 should count as completion and unlock the achievement.

Each of the four progress-tracking branches stores the new value in el.Data.Progress and then sets el.Data.Unlocked only when curr is strictly greater than 1000. If 1000 is the full-progress value, as it probably is, then a value that tops out at exactly 1000 never passes that test. The achievement stays locked at full progress unless something pushes the number past the cap. This is a plain off-by-one. The fix is to change the comparison to greater-or-equal in all four places. Rewriting the branches around a shared helper would be a larger change than the bug needs.

I should still check whether anything else compares against 1000 in the same way, such as the code that decides when progress is sent, so completion is consistent everywhere. A test should pin down three cases: progress of exactly 1000 unlocks, 999 does not, and anything above 1000 still unlocks.